The tray agent's Start Service and Stop Service menu items have no end-to-end test. Nothing checks that clicking them actually starts and stops the BeldaRia Monitor service, or that the menu state follows the service's real state. A regression here would go unnoticed, and the agent is the main way users control the monitor. What is wanted is a test that starts the service from the agent, confirms the monitor process runs, then stops it, confirms the process is gone, and leaves no stray monitor process behind for later tests.

The agent test class reaches into AgentMain through reflection. Click looks up a private ToolStripMenuItem field by name and calls PerformClick. Dispose waits briefly and then kills any leftover BeldaRia.ControlPanel processes. Starting and stopping the service is asynchronous, though, and AgentMain only updates which menu items are enabled when its timer polls the service status. A test that clicks Start and then checks the menu at once would race the service.

I'm splitting the field lookup into an Item helper so the test can read Enabled as well as click. I'm also adding a PollUntilEnabled helper. It calls the private GetServiceStatus method through reflection, the way the timer would, and checks whether the named item is enabled. It tries up to 120 times with a 250 ms sleep between tries and returns false if it gives up. Driving GetServiceStatus myself is better than waiting on the real timer, which a test has no message loop to run. It also keeps the test using the agent's own state logic rather than querying the service separately. The test first waits for Start to be enabled, so a service left running by an earlier test would fail that wait instead of being hidden.

The new test starts the service, waits for Stop to become enabled, and asserts that a BeldaRia.Monitor.exe process exists. It then stops the service, waits for Start to come back, asserts that the process is gone, and exits the agent. If an assertion fails mid-test, the monitor could stay running. To cover that, Dispose now also kills BeldaRia.Monitor.exe processes. The control panel tests for the same service are a separate concern.